Image-map items on the client are linked to server resources, but today each item gets only the single resource matching its LinkedResourceId. If that resource is missing, the item is initialized with null. Items that refer to several resources cannot resolve them. Client image and geo maps should also build on the renamed map data base classes.

Right now ClientImageMapData derives from Garvanex.D2D.Maps.ImageMap.MapData. When it builds items, it looks up item.LinkedResourceId in resourceTable with TryGetValue and passes that one IResource to ICsMapItemInitialize.Initialize. A missing entry arrives as null. This fixes the shape of what an item can link to: one resource, chosen here and not by the item. I'll pass the whole resourceTable to Initialize instead, so each item resolves its own links. A link whose resource isn't in the table just stays empty, with no null forced into a single slot. ClientGeoMapData has the same loop and gets the same change.

The base class is now named ImageMapData, so the client class inherits from that. The ICsMapItemInitialize signature and every Cs* item implementing it probably need updating too. A test should show that an item with a linked resource gets it, and that one with a missing resource initializes with an empty link and no exception.